The add and modify handlers in the area-extent tool are hard to read. The code that stores an area's two corner points uses numbered throwaway names. A reader has to count array indexes to tell which value is a longitude, which is a latitude, and which corner each belongs to. The generated code string also sits in a spare variable before it reaches the text box. We want these handlers to say plainly what each value is. What gets written to poi_extent.xlsx must stay exactly the same, so the tool keeps working while the next person to touch it can follow it.

In the add handler, the six-part timestamp code is formatted into a local called text and then copied into txt_code.EditValue on the next line. Column 0 of the new row is then filled from txt_code.EditValue, not from the local. After that, txt_lnglat01 and txt_lnglat02 are each split on the comma, and the pieces land in text2 through text5. These go into columns 2 to 5 of row rowCount, with the name in column 1 and the note in column 6. The modify handler repeats the same four splits into text through text4. It writes them into row selRowIndex + 1 and deliberately leaves column 0 alone so the area keeps its code. Both handlers then save data\poi_extent.xlsx and call initialGrid.

Nothing here is broken. The trouble is that the names carry no meaning, and they don't even line up between the two handlers: the first longitude is text2 in one and text in the other. The comment already tells us each point is typed as "lng,lat". So index 0 of each split is a longitude and index 1 a latitude, and the first text box is the first corner. I'll call them lng1, lat1, lng2 and lat2 in both handlers. The same local then means the same thing in both places, and each SetValue line shows which column gets which coordinate.

The text local in the add handler exists only to carry the formatted string to txt_code.EditValue. I'll assign the string.Format result straight to the EditValue and drop the local. Column 0 already reads from txt_code.EditValue, so that write doesn't change. The comment above the format call describes the code format and still fits.

I could go further. I could split each text box once and reuse the array, or pull a helper that parses a point for both handlers. Either would remove the duplicated Split calls. But that changes the shape of the code, and I want this step to be a pure rename that can be checked by eye. The calls to lnglatValid and dxValidationProvider1 stay where they are, and so do the discarded GetUsedRange call in modify, the save path, the row arithmetic and the column numbers. The sibling tools that write coordinates into worksheets are getting the same treatment of their ad hoc locals. Each of those should be checked on its own terms, because the meaning of each index there comes from its own data source, not from this file.

Since only names change, there are no new edge cases. Input without a comma is still refused by lnglatValid before these lines run, as the comment says. The strings still go into the cells as strings, not parsed numbers. Values keep the same order and the same target cells. The one place to be careful is the pairing of names with indexes. Swapping a longitude and a latitude name would silently mislead later readers, so I'll confirm that index 0 is lng and index 1 is lat for both text boxes, in both handlers.

A test should pin down the cells. Adding an area with points "a,b" and "c,d" must put a, b, c and d in columns 2, 3, 4 and 5 of the appended row. Column 0 must hold the value shown in txt_code, and columns 1 and 6 must hold the name and the note. Modifying the selected area must rewrite columns 1 to 6 of row selRowIndex + 1 in the same layout and leave column 0 unchanged.